The minimap layout code is cluttered with casts that add nothing, such as (float) on values that are probably already floating point. These casts make the aspect-ratio and position maths harder to read. They should go, and the minimap's size and placement must stay exactly as they are today.

The height of `_MapPosition` is its width divided by the terrain aspect ratio, with both `_TerrainWidth` and `_TerrainHeight` cast to float. In case 3, the centre offsets cast `_MapPosition.width` and `_MapPosition.height` to float before halving them. `_MapPosition` is probably a Rect, so its width and height are already floats. `Screen.width * .75f` is float anyway, so those casts change nothing. The same kind of cleanup is going into the other UI classes at the same time, which are dropping (float), (int) and enum casts.

The one real risk is the terrain division. I still need to check how `_TerrainWidth` and `_TerrainHeight` are declared. If both are ints, dropping the casts turns the ratio into integer division. The comment's 400 by 800 example would then give 0 and divide by zero instead of giving 400. So I only remove those casts if both fields are floats; otherwise I keep at least one cast. A test should pin down that 200 wide on 400 by 800 terrain still gives a height of 400, including a non-integer ratio, and that the case 3 position is unchanged.